The draft settings holder in the GPT image view model hides its meaning behind positional names: FirstDraft/SecondDraft accessors and fields like fourthValue and sixthValue. Readers have to trace callers to learn that these hold the model key, model name, quality, ratio and style. Rename them so each one says what it stores.

Right now DraftValues keeps its settings in fields named firstValue, secondValue, fourthValue, fifthValue and sixthValue. The first two are reached through overload pairs FirstDraft and SecondDraft, where calling with no argument reads the value and passing a string writes it. The callers make the meaning plain. The draft is filled from model?.Key and model?.Label, copied into snapshot.ModelKey and ModelName, and the first value is passed to GptImageCatalog.IsV25Model, IsV25ExtendedModel and ResolveEndpoint. The other partial already exposes Quality, Ratio and Style accessors, but they read fields that still carry positional names.

I'm going to rename the accessors to ModelKey and ModelName and the fields to modelKey, modelName, quality, ratio and style. I'm keeping the read/write overload pattern as it is, because the Size, Quality, Ratio and Style accessors use it too and changing one of them would break that consistency. This is a pure rename, so every caller has to move with it: the snapshot copy, the draft builder, the cache-key StringBuilder, and the IsV25/endpoint helpers. The doc comment that mentions "the first draft" needs updating as well. Nothing should change in behaviour. A test should check that the endpoint and aspect-ratio results for a given model key are the same as before.